The colour-space code in the PDF inspector is hard to read and maintain. The shared base class for colour spaces, the colour value type, the paint type, the solid paint type, the black colour constant and the factory that builds a colour space from a name or array all have unclear, meaningless names. Anyone tracing how DeviceRgb, DeviceCmyk, DeviceGray, IccBased or the CIE-based spaces produce colours has to guess what each type is. These types need descriptive names, applied consistently across the project, without changing any behaviour.

Today every colour space in this file, including DeviceCmyk, DeviceGray, DeviceRgb, IccBased and the abstract CieBasedColorSpace, derives from a base called c_Y2B. The ComputeColor overloads return c_WF. ConvertToColors returns an array of c_WF. CreatePaint and InitialPaint return c_VF and build a c_XF from the computed colour. DeviceCmyk starts from c_XF(c_WF.c_YCB). ColorSpaceConverter calls c_Y2B.c_VPD for both the name and the array forms. None of these names says what the thing is. From how they are used, c_Y2B is the colour space base, c_WF is an ARGB colour, c_VF is a paint, c_XF is a solid-colour paint wrapping one colour, c_YCB is black, and c_VPD is the factory that turns a PDF name or array into a colour-space object.

I plan to rename them to ColorSpaceBase, ArgbColor, PdfPaint, SolidColorPaint, ArgbColor.BlackColor and ColorSpaceBase.CreateColorSpaceObject. Each name follows from how the type is used here. DeviceCmyk's initial paint is plainly black, and the converter's two paths both produce a colour-space object. I am choosing a pure rename over wrapper types or aliases. Aliases would leave two names for the same thing, and the unclear names would keep showing up in signatures and docs. A direct rename keeps the override relationships exact, so every ComputeColor, ConvertToColors and CreatePaint override still matches its base signature.

I am keeping the scope narrow. Names such as c_EHB, c_FM, c_ZSD, c_DTD, c_XUD, c_BTD, c_TJB, c_UJB, c_J3B and c_N8B stay as they are for now. Renaming them belongs in separate passes that can be checked on their own. ArgbColor.c_BH, used by the indexed colour space as its fallback colour, also stays as a member name under the renamed type. Mixing in more renames would make it harder to confirm that nothing else moved.

The renames cross file boundaries, so the rest of the project has to follow. PdfIndexedColorSpace derives from the base, stores BaseColorSpace with that type, reads it through GetValueAs with the colour-space converter, and calls the static c_WUD on the base. The Basic2 PdfColorSpace hierarchy uses the same paint and colour types in GetPaint, GetColor, DefaultPaint, GetImageColors and its image decoders, and builds ArgbColor values through FromArgbComponents. Its doc comments mention these types too and should be updated to match. A few related renames belong to the same pass: c_XSD to CalGrayColorSpace, c_W3B to LoadDefinition on the indexed space, and the path, figure, fill colour space and current transform matrix names on ContentStreamProcessor's graphics state. Any other references across the project still need a look.

The behaviour must stay identical. IccBased still delegates everything to Profile.Alternate. IccProfile still builds the alternate once and caches it. CreateAlternate still maps N of 1, 3 or 4 to gray, RGB or CMYK and throws NotSupportedException for any other count. Each device space's CreatePaint still wraps ComputeColor in a solid paint. The indexed space still clamps its index to 0..HighValue and falls back when the base or lookup is missing.

A clean build is the first check, because any missed reference or mismatched override will fail to compile. Beyond that, tests should confirm that DeviceCmyk's InitialPaint is a solid black paint and that CreatePaint on each device space returns a solid paint matching ComputeColor. They should also confirm that an ICC profile with N of 3 resolves to an RGB alternate while an unsupported N throws, and that the converter builds the same colour-space kind from a name as from an equivalent array.